The FilterSelect and FilterSetting windows, opened without a Domains value, should hand their page script an options object that still parses, with Domains as an empty array. Nothing in the test suite pins this down today, so a regression would go unnoticed until the page script breaks.

Both windows live under Modules/DataInput/UI.DataInput.Plugin/Filter and are reached as FilterSelect_UserControl.axd and FilterSetting_UserControl.axd. Their element carries an opt attribute holding an options object for the page script. When the address carries no Domains, the risk is that the value is written with nothing after the colon. That leaves "Domains:,ModelName" and the script cannot parse it. I am adding a test to the existing suite that signs in, loads each window without Domains, and pulls the opt attribute containing ModelName out of the HTML with a regex. It then HTML-decodes the value and compares it to the exact object the windows should emit.

An exact string comparison is stricter than checking for "Domains:[]" alone. It also fixes the ModelName, which must equal the window name, and the overall shape. One loop over both names keeps the two windows symmetric. The window name goes into the match assert's message so a missing attribute points at the right window. I still need to check how the code-behind builds this string, in case its whitespace differs from what the test expects.